Three small defects need fixing in the plate drawing helpers. Debug curves drawn with an explicit thickness reuse whichever line style already exists for that colour, so curves with different thicknesses end up looking the same. Underline markup in formatted text does not underline anything in the rich text output. The exception dialog's form is left undisposed after it closes. Each colour and thickness pair should get its own style, underlines should render, and the dialog should release its resources.

In the debug curve code, the style name is built from the upper-cased colour with spaces replaced by underscores. The branch that produces the plain "ITC_DEBUG_CURVE_" plus colour name is taken when lineThickness != -1, which is the case where a thickness was actually given. So a thickness-specific request is mapped onto a colour-only name, and getOrCreateLineType probably returns the first style made for that colour, whatever its weight. The condition is simply inverted. Testing lineThickness == -1 sends the "no thickness" case to the colour-only name, and the else branch, which probably folds the thickness into the name, handles explicit thicknesses. I will also update the comment so it says the thickness becomes part of the name. A test should draw two curves of the same colour with different thicknesses and check that they get distinct styles, and that repeating a call reuses the existing style.

In the markup-to-RTF conversion, the underline tags currently emit \u and \u0. In RTF, \u is the Unicode character escape, not underline, so the text is never underlined. The underline control word is \ul, and \ul0 turns it off. Separately, the Exception_Form is shown with ShowDialog. A modal form is not disposed when it closes, so I dispose it afterwards. A try/finally or using block would also cover an exception thrown during display, but a plain Dispose call after ShowDialog matches the surrounding style.